The back-office menu test maps each main-menu button caption to the form it should open. It stops at "Facturas", so the newer screens for payment methods, remittance types, remittances and scheduled orders go unchecked. A broken button there would go unnoticed. The test should cover them too.

The test builds a table that pairs a button caption with the form type name it should open. It then shows a FormsBackOffice.MainMenuForm and collects its Button controls, probably to click each one and check the form that opens against the table. The table ends at the "Facturas" → DeliveryNoteForm2 pair. The menu now also offers "Medios de Cobros", "Tipos de Remesas", "Remesas" and "Pedidos Programados", and none of these is checked. The scheduled orders screen, PedidosProgramadosForm, now has real configuration behind it through ScheduledOrderRecord, so it should be opened and verified like the others.

I'll extend the same table and not write separate tests, because the loop already handles opening and matching. I still need to check the exact captions and full type names against the menu. Tipos de Remesas lives in FormsBasicos (RemittanceConfigForm), while the others live in FormsBackOffice. The test should pin down that each caption opens exactly its named form.